The pane setup dialog has three faults. For engine-hours panes the Fields box ends up empty instead of showing "Engine Hours (Port)" or "Engine Hours (Stbd)". Choosing an N2K data item sometimes leaves the previous sentence's field list in the Fields box rather than the N2K list. And while a pane setup window is open, exiting the application or shutting Windows down is blocked, because the close gets cancelled. Each pane type should show the right fields, and exit or shutdown should go ahead normally.

In the engine-hours branch, setting cbxSentence.SelectedIndex raises cbxSentence_SelectedIndexChanged, which refills cbxFields. The code then clears cbxFields.Items and sets Text to the engine-hours label. With an empty list, that Text has no item to select, so the box is probably left blank. The existing comment says the later lines override the handler, but they only wipe its work. I will reload the matching field list (EHRFieldport for panes up to 3, EHRFieldstbd otherwise) before setting Text. I expect those arrays to contain the label, so Text then selects it. That is worth confirming once.

The N2K branch depends on the side effect of setting cbxSentence.SelectedIndex to -1. If the index is already -1, no event fires and cbxFields keeps whatever it held before. Making the handler fire in that case would be clumsy. It is simpler to clear cbxFields and add N2KFields directly, after the sentence box is reset, so the load happens either way. If the event did fire, the list just gets replaced.

PaneSetup_FormClosing always sets e.Cancel and disposes the form. That also cancels closes coming from Application.Exit or a Windows shutdown. I will limit it to CloseReason.UserClosing, matching the other forms that get the same guard, and let every other reason proceed. The title-bar close still disposes the instance.

A test should cover three things. Opening setup for a port pane and a starboard pane shows the right engine-hours text with a populated list. Selecting the N2K option twice in a row leaves N2KFields loaded. Exiting the application with a pane setup open actually closes it.